IsToUpload rejects buyers with -11 when the tax service reports them as valid taxpayers. Invoices to genuine taxpayers never reach the VAT check, and invalid buyers get through. A buyer should be rejected only when the service says it is not a valid taxpayer.

Today IsToUpload sends the SOAP request and returns -11 when the response is non-empty and request.isValidTaxpayer is true. That is backwards. The doc comment also describes -11 as a valid taxpayer, so the comment and the code agree with each other, but both are wrong about what callers need. The fix negates the flag in that condition and corrects the comment to say "not a valid taxpayer". The empty-response guard stays as it is, so a missing response still falls through to the settings and VAT logic instead of being treated as invalid. I am not changing that here, though it probably deserves a look.

The existing tests encode the inverted behaviour, so their tax numbers have to swap. With "87654321-2-13" the service reports a valid taxpayer, and with "27182810-2-43" an invalid one. Under the fixed code, "-11" must now come from the number the service rejects. The -5, -1 and 0 cases must use the number it accepts, so those paths still pin down the missing-invoice, fallback and limit-reached results.